SimplUtility misbehaves in a few edge cases. Without a log delegate, opening a project, reporting SIMPL messages or a failed archive throws a NullReferenceException. The format hint line is only logged when the SIMPL error log is empty. A module lookup that returns a zero code is treated as found. Alongside fixing these, the build tests should pin two more edges: a BACnet remote host added with no device list, and a build run without any resolver.

In SimplUtility, DoLog returns the caller's delegate, which may be null, and several call sites use DoLog().Invoke directly. Those are the open-project success message, the archive error and ReportSimplMessages, and each throws when no delegate was given. ReportSimplMessages also writes "Elements are returned as (Severity)Library:Error Message." only inside the empty-log branch, so a non-empty report has no header. The module-replace path rejects only negative codes from ResolveSymbolCodeFromName, so a zero code carries on into the search as if it were real. I'll switch those calls to ?.Invoke, write the hint before the item-count check, and treat a code of zero or below as not found.

The SimplUtilityTests expectations need to change with this. The last three log lines now include the hint between "Info Report 1" and the error. A call to ReportSimplMessages on a SimplUtility built with a null delegate should simply not throw.

In BuildTests I want two more edges pinned. In the BACnet build, I'll add a bare BACnetRemoteHostDeviceNode with no device list to the generated manifest. The output should still carry a 7010 device named "Remote Host 2" next to "Remote Host 1", which probably shows the carrier device comes from the node itself, not from its device list. In the error test, after the processor name is set back to "CP3", calling Build with a null resolver should return false. It should report the same "Could not create program for processor 'CP3'" message the bad-name case gives, rather than throwing or somehow finding the processor another way.